The QA scenarios still use the old, short enum member names: RHCP_AssistActivity.Comp and .Hold, and RHCP_RotorRole.TailRotor. Those members now have different names, so the QA code will not compile against the current API. The scenarios need to check the same things as before, using the current names, so the torque-compensation, attitude-hold and tail-rotor checks keep working.

Right now the arcade torque scenario sets CommandCollective to 0.8 and lets the aircraft settle. It then reads AssistActivity with the Comp bit to fill the compFlagSet invariant. The rig builder uses reflection to set the private rotorRole field on the tail rotor to RHCP_RotorRole.TailRotor. The f14 hold loop latches f14Flag whenever the Hold bit shows up on a tick of the measure window. The enums were renamed to TorqueCompensation, AttitudeLimit and Tail, so all three references break. The fix is to point each one at the renamed member. Nothing about timing, thresholds or invariant bounds should change. Keeping the old names as aliases is possible, but it would leave two spellings of the same flag in the public API.

The mapping from Hold to AttitudeLimit matters most. I should confirm that AttitudeLimit is the bit set during the hold assist, and not some separate limiter, or f14Flag will measure the wrong thing. For the tail rotor, the reflection call only fails at runtime: passing a value of the right enum type to a missing or renamed field would just throw then. So I need to check that the field is still named rotorRole and still has that type. Any other QA or demo code that uses the old member names probably needs the same update. The compFlagSet and f14 flag checks should pass just as they did before the rename.